In the example game, the lobby computer's map launcher has nothing to start. Only the lobby area exists, so choosing a map on the computer goes nowhere, and that path cannot be tried by hand. The example game should also provide a couple of playable chapters the launcher can open, for example the Dadish submission and the bonus Tetris extra.

Right now ExampleGame's startup registers only the lobby through Lobby(), which builds one room and calls AreaData.Register for "CrossoverCollab/0-Lobbies/0-Lobby", and then enters it. No other SIDs are ever registered. So when the computer's launcher looks up a chapter by SID, it probably finds no area and has nothing to load. I want "CrossoverCollab/1-Submissions/Dadish" and "CrossoverCollab/2-Extras/zzz_BonusTetris" to exist as real areas. Each needs only a single empty room named "start" with a spawn point, built the same way Lobby builds its map.

I'll add a small static helper that registers one such map per SID. It mirrors Lobby but returns nothing, since the launcher finds chapters by SID. Order matters. I build the lobby first and register the chapters before calling Enter, so every area exists before any scene loads. To check it, I'll use the computer in the lobby and confirm that each launcher entry drops the player into its empty room instead of failing. The tests' Host.Enter now calls AreaData.Get before registering, so registering these SIDs up front shouldn't clash with the tests.